After a question-bank template file is uploaded for a template version, reading that file back does not return what was uploaded. The stored file name and its contents should come back intact, and the existing round-trip test should prove it before the template is deleted.

The cached version table in the evaluate module is filled by a query on tb_hg_version that selects template_no, template_name, template_type, RELATEFILE_ID, TYPE_ID and client_type. It leaves out template_file. Anything that reads the uploaded file reference from that cached row probably finds no such column, so getting the template back fails or comes back empty. The fix I prefer is to add template_file to that same select. A separate query only for the file would work too, but it would bypass the cache that everything else in this path already uses. The table is only loaded while tableVersion is null, so I still need to check whether a template uploaded after the cache is filled can be seen without a reload.

The test in AmlTests uploads "bank.doc" with the text 题库文件 and then calls UploadTemplate on a TKTemplate, discarding the object. I'll keep that TKTemplate in a variable and call GetTemplate on it. The test should then assert two things: the first element equals Path.GetFileName of the uploaded path, and the second element, as bytes decoded with UTF-8, equals the original text. The existing delete assertions stay after these checks.